The "no particular ear" value of EarSide is written in different ways across the code: some callers use Unknown and others use Undefined. We want every caller to use one consistent no-side value, so that handlers and comparisons all agree on what "no side" means.

In this view model, the real-ear measurement path passes EarSide.Unknown to _FittingRuleHandler.ApplyRealEarMeasurement. It passes the same value to ResetGainAndMPOForProgramsAsync in the branch that isn't Recalculate. As the comment says, that branch also runs for DontRecalculate. A sibling pediatrics view model passes EarSide.Undefined to the same reset call. Other places use Unknown for the shared interaction panel, the missing-parameter fallbacks and the "nothing missing" sentinel. I am moving all of these to EarSide.None, not picking Unknown or Undefined. That way the no-side meaning lives under a single name across callers. Here it is a straight swap at both call sites, and the control flow stays as it is.

The risk is semantic. ApplyRealEarMeasurement and ResetGainAndMPOForProgramsAsync must treat None the way they treated Unknown, probably as "all sides". That still needs a look in their implementations. Other checks must be updated the same way, such as the Counseling ChangeEarSide guard and the `!= None` comparisons. A test should confirm that confirming the dialog with DontRecalculate resets gain and MPO using the no-side value. It should also check that ApplyRealEarMeasurement receives that value.